Two forms have no automated coverage for the behaviour users depend on. On DocuTypeColumnRelation_E2, the field-label lookup should list the fields of the chosen table when the column type is a field, and the controls of the chosen form when the column type is Control. DragDropTableModuleList_E2 should ask the user before filling its table list: Cancel closes the form, and OK fills it with each table and its module prefix. Without tests, either of these can break unnoticed. I want tests that pin both behaviours down.

The suite already drives forms through the HostForms helpers. The test just above this spot checks a PurchTable row's Table_Id, and after it comes the licence-gate section. Neither DocuTypeColumnRelation_E2 nor DragDropTableModuleList_E2 is exercised. Both forms keep their logic in form-level code: one switches its lookup source on the column type, the other prompts the user. So I test them by opening the form and acting as a user would, not by calling the underlying methods directly. Like its neighbours, each test starts with the usual Licensed() setup.

For the column relation form, I create a record, set the table label to PurchTable, and open the lookup on the field label. Then I move to the TmpSysTableField row whose FieldName is OrderAccount and choose it. The control should then read OrderAccount. Next I switch the column type to Control, point the table label at DocuParameters, and clear the field label last so the stale field value does not interfere. I open the lookup again. This time it should be backed by TmpTableName_E2, and I expect a row for DocuParameters_ActiveTable. I use Contains rather than an exact list because the full set of controls on a form probably changes over time.

For the module list form, I queue answers on HostUser. A Cancel answer should leave the form closed right after it opens. An OK answer should fill TmpTableName_E2. I check two rows: PurchTable should get the RefTableStr "Purch", and DocuRef should get "Doc". Those two cover distinct prefixes without tying the test to the whole table catalogue. The Single lookup also guards against PurchTable appearing twice. No production code needs to change for these tests.